The Initialize calls across the SmartTouch product database pass every argument by parameter name: GA, OA, DynamicOption, Index, text and helpText on the control frames and pages, and other name sets on the channels and the product itself. That ties every caller to how the parameters happen to be named. Those names also read poorly against the values they carry: a hex code goes to ChannelName, and a text key goes to productBezeichnung. The calls should no longer depend on the parameter names, and every page, frame, channel and product should register exactly the values it does today.

Today each control frame constructor on this page sets ParentChannel and then calls Initialize with named arguments. Control4 through Control16 each pass a GA of 17310 plus the frame number, so 17314 up to 17326. Each passes OA as null, DynamicOption as true, Index equal to the frame number, a text key of the form Text_ControlframeN, and the shared help key hlpTxt$Pr_BAUB_SmartTouch$Systemsettings. Page 25 and its frames follow the same call shape, and so do the channels and the product's base.Initialize, each under its own parameter names.

The trouble is that named arguments bind to the parameter names of whichever Initialize the compiler resolves. The names in use differ from one level to the next. Frames use GA and OA, channels use ChannelName and channelDescription, and the product uses productName and versionGuid. Several of them also misdescribe what they receive. If any of those parameters is renamed, or an overload brings in different names, every call breaks, and there are many nearly identical calls. I want the calls to depend only on argument order.

One option the code suggests is to keep the named style and make the names consistent, either by renaming the parameters or by updating every call to new names. That only moves the coupling, and it spreads the edit into the signatures as well. Passing the same values by position removes the dependency altogether. The call sites stay just as short, and the comments above most calls still explain what the numbers mean, so I am keeping those comments as they are.

The real risk is order. C# allows named arguments to appear in any order, so turning them into positional arguments is correct only if the order written at each call already matches the declared parameter order. For every Initialize these calls resolve to, I still need to confirm that the declaration runs in the written order: GA, OA, DynamicOption, Index, text, helpText for frames and pages, the written channel order for channels, and the eight-parameter order for the product. A swap between the two string parameters, text and helpText, or between two int parameters such as GA and Index, would still compile and would quietly register wrong values. A second point is the literal null in second position. Named binding may have been what picked one overload over another, and a bare null could become ambiguous or bind to a different overload. I should check whether Initialize has overloads with a reference-typed second parameter.

The same conversion has to reach the Page 25 file, including its frames at 18111 and 18112 and the page itself at 18100 with Index 26. It also has to reach the product file, covering the channels at positionOrder 0x01 through 0x04 and base.Initialize. The remaining files that call Initialize the same way need it too, so that no named call survives anywhere a rename could break it.

A test should confirm that the values each object registers are unchanged, and it should focus on the cases where a positional mix-up would not cause a compile error. For a sample of frames, say Control4, Control10 and Control16, it should assert GA 17314, 17320 and 17326, Index equal to the frame number, OA null, DynamicOption true, the correct Text_ControlframeN key, and the Systemsettings help key in the help slot rather than the text slot. It should check the same for page 25 and its first frames, and for each channel's code, title and positionOrder. For the product, it should confirm that Text_SmartTouchPanel still lands in the label slot.